On non-Windows platforms, cmd_conv builds output paths for dir_dir and file_dir conversions, and input paths for dir_dir, by gluing parts together with a hard-coded backslash. The result is file names that contain backslashes instead of real subfolders. Paths should be built with the platform's own separator, so that conversions write to the intended locations everywhere.

For dir_dir mode, the code joins strInDir and strOutDir to each relative file name with a literal "\\". For file_dir mode, it builds strNam by prefixing "\\" to the last path component. The split point already comes from LastIndexOfAny over both '\\' and Path.DirectorySeparatorChar, so splitting is cross-platform. Joining is not: on Linux the backslash is an ordinary file name character, so instead of /outdir/a.png the output becomes a single file named "outdir\a.png". I'll use Path.DirectorySeparatorChar at those three joins. On Windows nothing changes.

This also makes the path sanitiser in the path-script code keep Path.DirectorySeparatorChar alongside ':' and '\\'. Otherwise '/' would be turned into '_' on Linux. The relative names in lstStrInPath probably already use the native separator, since subfolders come from enumeration; that is worth confirming. The tests should check that a.png, sub/m.0.png and sub/m.1.png land under the output directory. The test directory also becomes relative, because cmd_conv treats any argument starting with '/' as an option name.